The diagnostic logging calls across the Philips Hue integration go through methods with meaningless one-letter names. One name covers two overloads: one takes a debug-enabled flag and one does not. The HTTPS client also uses a second cryptic name for one message. Someone reading a call cannot tell whether it logs an error, an informational note or a debug trace that only shows when debugging is switched on. I want every logging call to name its severity clearly. Nothing a user sees should change: the same messages should appear under the same conditions. This is so the code can be maintained and audited.

Right now the HTTPS client writes all but one of its diagnostics through DiagnosticLog.f. One name carries two meanings. When the first argument is a bool such as this.Options.debugEnabled, the call is a debug trace, like "Sending... {0}" in ProcessGetRequest, ProcessGetRequestList and CreateUser. When the first argument is the source string "PhilipsHue/HueHttpsClient", the call reports a failure: a bad response code, a deserialise failure, a caught exception in the request methods, or a problem in SerialiseContent. TestForError uses DiagnosticLog.R for "Error deserialising response". I cannot tell from the name what level that is; from how it is used it is probably an informational-level entry.

The trouble is that the level lives in which overload happens to be picked, not in any name. A reader has to count arguments to know whether a line is always written or only written under the debug flag. Other parts of the integration have the same pattern: the event stream listener, the group controller and the light controller all use DiagnosticLog.f in both forms. So the cleanup has to cover the whole integration, or one file will end up with a different convention from the rest.

I am going to give each role its own name. The overload that takes the debug flag becomes Debug, and it keeps the flag as its first argument. The overload with no flag becomes Error. R becomes Info. I considered one single method with a severity parameter. That would mean rewriting every argument list, and it would blur the debug-flag check into a general level check. Three plainly named entry points keep each call site's arguments exactly as they are, so the rename is mechanical and easy to review. The DiagnosticLog class has to expose these names with the same parameter shapes as before. That includes the params-style form the event stream listener uses without an explicit object array. Its definition and any other callers still need a look so that nothing keeps referring to f or R.

I am deliberately not changing any levels in this pass. Each call keeps the behaviour it already had. One example is the event stream listener's "Error whilst listening to event stream" message, which was logged through the debug-flag overload; it becomes a Debug call. TestForError's deserialise message stays at the Info level rather than being promoted to Error. Any change to a level is a separate decision and should not ride along with a rename. Overload resolution should stay unambiguous. Debug's bool first parameter cannot be confused with Error's string first parameter, just as the two forms of f could not be confused before.

I also need to check the format-string handling. Several calls pass a message with placeholders plus an object array. SerialiseContent passes ex.Message as the format itself, with an empty array. The renamed methods must format these exactly as before. In particular, a message with no arguments must not be re-formatted in a way that could throw on stray braces.

A test should pin down three things. A Debug call writes nothing when its flag is false and writes the formatted message when it is true. An Error call always writes, with the same source, method title and formatted text as the old overload. Info behaves as R did. I would also confirm that the whole solution builds with no remaining reference to the old names.